The helper that every insert method (media, picture, textbox, video placeholder) uses to get its target slide is named as if it creates and selects a new slide. It does neither. It only returns the slide shown in the active window's view, and it throws when there is no slide view. The doc comment has to warn about this mismatch. Its body also uses a throwaway variable name. I want the helper's name and body to say what it actually does, so readers and callers stop expecting a new slide to appear. Behaviour should stay exactly the same.

Right now CreateAndSelectSlide reads Globals.ThisAddIn.Application.ActiveWindow.View.Slide.SlideIndex into a variable called k. It then indexes ActivePresentation.Slides with it, stores the result in a local, and returns that. No slide is added and none is selected. The summary comment opens with "Nothing is created here" just to correct the name. That is a sign the name is wrong. A comment shouldn't have to contradict the identifier it documents.

The fix is a rename to CurrentSlide, plus a tidier body. I name the index slideIndex and return the indexed slide directly, with no intermediate local. I keep the round trip through SlideIndex and ActivePresentation.Slides rather than returning View.Slide as is. That lookup is what the code does today, and returning the view's object directly might differ in subtle ways, so changing it would go beyond a rename. The comment shrinks to what the method returns and the fact that it throws when no slide view is active. That throwing behaviour is unchanged and still matters to callers.

The method is private to this class. Its call sites are the four insert paths here: AddMediaObject2 for media, AddPicture, AddTextbox and the AddShape rectangle used for video. Each just swaps the call name, and their arguments and the CenterShape calls stay as they are. I should still search the project for any other reference to the old name before building. Alongside this, the same naming cleanup fits elsewhere. SideShowObserver_Events becomes SlideShowObserver_Events at both the += and -= subscription points, so unsubscribe still matches. Its discarded slide read can use _ instead of an unused i, and the unused Wps alias can go. In the WPF window host, comm becomes window.

There are no new edge cases, since the logic is identical. The no-slide-view case still throws from the same property chain, and callers' existing exception handling still sees the same exception. A test, if any is feasible against the Office interop, should check two things. With a slide shown in the active view, each insert method adds its shape to that slide and not to a new one. With no slide view, the call still throws as before. Mostly, though, a clean build is what confirms the rename.